The four default no-op handlers on the view model's device events use the placeholder parameter names param0 and param1. This makes the declarations harder to read than the usual event-handler style. They should use the conventional sender and e names, with no change in behaviour.

ShowDeviceView, CloseDeviceView, DeviceRequirsAuth and DeviceNotSupported are each initialized with an empty lambda. The comment above them says this lets the events be raised without a null check. The lambdas take param0 and param1, which say nothing about what the arguments are. Every .NET EventHandler delegate takes (object sender, TEventArgs e), so those are the names a reader expects to see. The parameters are never used inside the bodies, so renaming them is purely cosmetic.

I only rename the lambda parameters. I leave the empty-handler pattern, the event names and their argument types alone. DeviceRequirsAuth is misspelled, but fixing it would change a public member name that subscribers probably depend on, so it stays out of this change. Nothing outside these declarations should need to change. A build that compiles cleanly is enough here, plus confirming that raising each event with no subscribers still does not throw.